The ITemplateBinding interface names its members HostControl, Key and Parent, but they actually carry a marker class name, a tag name and design-time content. Readers need a comment to decode the mapping, which invites mistakes. The members should say what they hold.

Right now the control implements App.Uploads.ITemplateBinding explicitly. HostControl returns MarkerClassName, Key returns TagName, and Parent returns DesignContent. A summary comment exists only to explain that mapping. In the interface these three members are declared with `new`, so they hide same-named members that are probably on IRenderableControl. That is probably how the generic names came about, and it makes the contract confusing. I want the interface to declare TagName, MarkerClassName and DesignContent directly, without `new`. Then the explicit implementations read one-to-one with the control's own properties, and the explanatory comment can go. Keeping the old names and improving the comment would leave the confusion for every caller.

Every caller that reads these members through ITemplateBinding has to switch to the new names. So does any other class that implements the interface, and I still need to find those. I should also check that IRenderableControl doesn't already declare members with the new names, because that would reintroduce hiding. A test should confirm that each member returns the matching property value through the interface.